Several UI tests capture what the game writes to the console by hand-rolling the same redirect-and-restore boilerplate around the steps. Some copies forget to restore the console when a step throws. I want console capture in tests to be a single reliable one-liner, so a failure never leaves the console redirected.

In the result test, capturing the rating call means building a StringWriter, saving Console.Out, calling Console.SetOut, and restoring it in a finally block before checking log.ToString(). The menu test has the same shape. The language and lobby tests do it without try/finally. In those two, a step that throws inside the captured block leaves Console.Out pointing at a dead writer for every later test. The lobby block holds many asserts, so that risk is real.

I'll add a helper to the static Play class that takes an Action, redirects the console, runs the steps, restores the console in a finally, and returns the captured text. Each test then becomes Play.Logged(() => { ... }), and its asserts work on a plain string. That means the System and System.IO usings become unneeded in this file and the menu file. A check worth keeping is that a step which throws still restores the console.